Every SCORM zip the authoring tool exports carries the course title and description, but its manifest says nothing about which SCORM version the package targets. The third value handed to the packager is always an empty string, so the 1.2, 2004 1st, 2nd, 3rd and 4th Edition exports all come out identical in that respect. An LMS relies on the manifest's schema version to pick the right runtime, so each variant should declare its own: "1.2" for SCORM 1.2, "CAM 1.3" for the 1st and 2nd Editions, and "2004 3rd Edition" or "2004 4th Edition" for the later two.

Today each export branch builds a TextValueSet, sets the first value to courseLanguage.Title and the second to courseLanguage.Description, and sets the third and fourth to "". It then calls ScormPackager.ExportToZip. The comment above the first branch says outright that only the first two values carry course data. The third slot is where the packager probably fills in the manifest's schema version, so every package currently goes out with an empty one. That is the whole cause. The fix is to put the right schema version string in the third value for each of the five variants.

I'm keeping the existing shape on purpose: one TextValueSet per branch, each with a literal. I could pull the five strings into a shared table or helper, but the branches are already written out separately, and a literal next to each ExportToZip call keeps the mapping easy to read. The strings must match the official SCORM values exactly. The 1st and 2nd Editions both use "CAM 1.3", while the 3rd and 4th have their own strings, so two branches share a value on purpose. The fourth value stays empty. I'll also update the comment so it no longer says the third value is empty.

I still need to check that the packager really writes the third value into schemaversion for every variant's template. The test should open the produced zips and assert the schemaversion element's value per variant, for example "1.2" in the 1.2 zip and "2004 3rd Edition" in the 3rd Edition zip. It should also keep the existing title and description checks and confirm that unchosen variants such as the 1st Edition produce no zip.